The hourly electricity query in this controller finds no rows on servers whose culture formats dates differently, because the EntireTime filter is built from the default DateTime string. The boundary readings should be found no matter how the host formats dates, so consumption figures stop coming back empty.

Right now start_time and end_time are built as whole-hour instants. They are then put into the SQL filter passed to GetModelListDate through a bare ToString(). That output depends on the server's current culture. It can come out as something like a slash-separated date or a 12-hour time with AM/PM. The comparison EntireTime='…' is an exact match, so a literal the database parses differently, or fails to parse, probably matches nothing. The list then comes back short and the consumption works out as zero. The fix is to format both instants explicitly as "yyyy-MM-dd HH:mm:ss", which is unambiguous but still uses the current culture's time separator and calendar.

Parameterising the query would be cleaner. But GetModelListDate takes a raw where-string plus a table name, so I keep that signature. The same pattern appears in the water, gas and electricity queries in the sibling controller, so those need the same formatting. A test should run under a non-invariant culture, for example one with day-first dates. It should check that both boundary rows are returned for a known hour, including an end_time at midnight.